The MID upper limit of 9999 is written as a bare number in two places in DistantConnection: the MidCount setter and NextMid. The limit should be defined once and shared, so the two wrap points cannot drift apart and readers can see what the number means.

Today the MidCount setter stores 1 whenever the value is greater than 9999. NextMid increments its argument and returns 1 if the result is greater than 9999. Both enforce the same rule: MIDs stay within 1..9999. Each writes the number inline, though, so changing the ceiling in one spot and missing the other would make the two wrap at different points. The rest of the project already keeps shared values such as newLine on a Constants class, and the same cleanup is happening for the XML version/revision, the indent size and the 32-byte header size. So I'm adding a maxMidCount there and using it in both comparisons instead of a local field or a private const in this class.

The comparisons stay strict greater-than, so 9999 remains valid and 10000 still becomes 1. Nothing here stops 0 or negative values from reaching the setter. The setter comment mentions 10000 and the NextMid doc mentions 6; those stay as examples.

A test should pin down that NextMid(9998) returns 9999 and NextMid(9999) returns 1. It should also check that setting MidCount to 10000 reads back 1.